The billing tab test currently checks two things at once: that the tiles and the outage banner appear, and that an early tap on "Make a payment" waits for the policies to load. The view model is dropping the guarantee of waiting for policies, so the test should check only the tiles and the outage banner.

Right now the test opens the billing page, builds a fresh BillingLandingPage and executes MakePaymentTapped at once, before policies arrive. It then asserts that a PolicyListPage appears, that there are no prompts and that back works, and only then checks the outage text. That passes only because each command awaits _policiesLoaded first. The view model is changing: the load is started with Task.Run and is not awaited, and the commands no longer wait for it. So the early-tap part no longer describes real behaviour. Its own comment now says a command can reach a null _userPolicies inside its try block. That gap needs its own look, not a test that pins it down.

I will rename the test to BillingTabShowsTheTilesAndTheOutageBanner. It will keep the tile checks, add the MobileAppBilling outage, push a new BillingLandingPage on the loop, wait for idle, and assert that "Payments are down until 6 PM." is on screen. The banner comes from DisplayWarningMessage in the constructor and does not depend on policies, so this check stays stable whatever the load timing.